The byte-array conversion helpers for decimal, double and float arrays (one, two and three dimensions) and the row-extraction helper for two-dimensional double arrays do not reliably keep the array in place in memory while raw copies run against its address. Under garbage-collection pressure, the bytes produced or the arrays read back can silently come out wrong. The reading helpers also hold a handle on the input buffer instead of on the array being filled. All of these helpers need to return correct data every time, because callers depend on exact round-trips between arrays and bytes.

Every helper here follows the same shape. It allocates a GCHandle, then calls Marshal.UnsafeAddrOfPinnedArrayElement to get a raw IntPtr to element 0, and then runs Marshal.Copy against that pointer inside a try block whose finally presumably frees the handle. The problem is that each call uses GCHandle.Alloc(obj) with no handle type, which gives a Normal handle. A Normal handle only keeps the object alive. It does not stop the collector from moving it. UnsafeAddrOfPinnedArrayElement assumes the array is already pinned, as its name says. If a compacting collection runs between taking the address and finishing the copy, the pointer refers to memory the array no longer occupies. The result is corrupted output or writes into memory that belongs to something else. That would produce intermittent wrong data.

The Read*Array methods have a second fault. They allocate the handle on the incoming byte[] buffer, but the raw pointer is taken from result, the newly created destination array. Marshal.Copy(byte[], int, IntPtr, int) accepts the source as a managed array and handles it on its own, so buffer does not need pinning at all. The destination is the one reached through a bare pointer, so result is what must be pinned. The fix is to create result first and then pin it with GCHandleType.Pinned. The MarshalToByteArray overloads already pass the right object and only need the Pinned type. The same applies to the handle in the row-extraction method that works on a two-dimensional doubles array.

The code offers other options. One is a fixed statement, but that needs an unsafe context, and multidimensional arrays are awkward there. Another is Buffer.BlockCopy, which would avoid raw pointers entirely but would be a broader rewrite of every method. Keeping the GCHandle pattern and pinning it correctly is the smallest change that matches how the file is already written. The try/finally cleanup can stay as it is.

Moving the allocation of result out of the try block has a side effect worth checking. If creating the array throws, for example because the lengths are too large, no handle exists yet, so there is nothing to free and nothing leaks. EnsureBufferFits still runs before the copy, and as the existing comment notes, the order matters because the copy length comes from buffer, not from the array. I also want to confirm that pinning succeeds for decimal arrays. Pinned handles reject element types that are not blittable, and although decimal has a plain layout, this should be covered by a test rather than assumed. Zero-length inputs also deserve a look, including the zero-column case the row helper's comment mentions, to make sure taking element 0 on an empty array behaves the same as before.

No other file changes alongside this one. I should search the project for any remaining GCHandle.Alloc calls without a handle type that feed UnsafeAddrOfPinnedArrayElement, since the same pattern probably appears elsewhere.

For tests, relocation caused by the collector cannot be triggered on demand, so a test cannot reliably reproduce the original corruption. What tests can fix in place is the behaviour. Each type and each rank should round-trip through MarshalToByteArray and then the matching Read method with exact equality, including decimal so any pinning exception would show up. The row helper should return the expected values for a known matrix. Running these in a loop with GC.Collect calls and allocations in between adds some stress coverage.